Two MahjongPair objects built from the same two pieces hash differently today, and that holds for either piece order too. As a result a hash-based collection keeps duplicates of one logical pair. Pairs with the same pieces, in any order, should count as a single key.

MahjongPair's GetHashCode just returns base.GetHashCode(), which is reference identity, while its equality, judging by the nearby comment, ignores piece order. This breaks the Equals/GetHashCode contract. A HashSet or Dictionary will put equal pairs into different buckets and never compare them, so a pair and its reversed twin both survive as separate keys. The hash has to be symmetric in piece1 and piece2. XOR of the two piece hashes is symmetric and cheap. Something order-sensitive like HashCode.Combine(piece1, piece2) would be wrong here. The weak spot is that XOR gives the same value (zero) whenever both pieces are one object. Those pairs still compare correctly, so that only costs some collisions.

The Equals override probably needs a look to confirm it really is order-insensitive. The test should build pairs (a, b), (b, a) and (a, b) from two real pieces and assert that a HashSet ends up with exactly one element.